Across the codebase, many C# files carry `using` directives for namespaces they no longer reference. The project-progress file under `Paratext.ProjectProgress` is one of them. This clutter hides what each file really depends on, produces IDE and analyzer warnings, and ties modules to assemblies they don't need. The unused imports should be cleaned out without changing any behaviour.

The file in `Paratext.ProjectProgress` imports a long list of namespaces. Many of them appear to be leftovers: WebServices and proxy handling, Workflow, the PluginsAndAddins namespaces, `Paratext.UI`, `Paratext.ViewModels`, `PtxUtils.Threading`, `PtxUtils.Web`, `PtxUtils.Utilities`, `SIL.Core.Desktop`, `PlanState`, `Paratext.Data.Resources` and `Paratext.Data.ProgressScripture`. I'll drop those and keep the ones still in use, such as ProjectProgress, Terms, Themes, CommonForms, `SubsystemInterfaces`, the `ProgressInfo` and `Task` aliases, the static imports and `DialogAdapters`.

The risk is that a type or extension method is silently resolved through one of these namespaces. Removing an extension-method namespace can either break the build or quietly select a different overload. The `Task` alias is a special case. It has to stay so that it doesn't clash with `System.Threading.Tasks.Task`. The same cleanup is being applied to many other files at the same time. In a couple of those, `Paratext.Data.Repository.Hg` has to become a `using static`, which probably means Hg is a class rather than a namespace. There is no new behaviour to test. The check is a full build of every configuration with no new errors or warnings, and the existing project-progress tests still passing.